When the order form opens in the manager's edit panel, it has no link to that panel's split container. It also reads its third argument as a "second-level order" switch that controls the Split Order button, but callers pass 0 there as flags. The form should be bound to the manager's edit panel and should ignore that argument.

Today the Dlg_WU_Order constructor stores the manager and calls InitializeComponent. It then sets up the current order, the text limits and the dates. Along the way it sets BTN_SplitOrder.Visible to aSecondLevel == 0. The order passes 0 there as a flags value, not as a second-level marker, so tying the split button to it gives that argument a meaning nobody relies on. Nothing in this constructor assigns m_psplitContainer, so code that later uses it probably sees null. I will rename the parameter to aFlags, document that the form does not read it, and drop the visibility line. Whether the designer leaves BTN_SplitOrder visible by default still needs a look.

I assign m_psplitContainer from aManager?.PanelEditListContainer before InitializeComponent, so that anything running during component setup already has it. The null-conditional keeps a missing manager from throwing inside the try block. A test should pin down both cases: with a manager, the field equals the manager's PanelEditListContainer; with a null manager, construction still completes.